The thrown-spear code mixes Russian and English comments. The class summary, the note on the pending-thrower field, and several inline remarks (the early return, the co-op ownership check, the fail-soft catch) are only in Russian, while the rest of the file explains itself in English. Contributors who don't read Russian can't follow the intent of the co-op pickup rule. Every comment should be in clear English and say the same thing as before. The owner comparison in the spawn prefix should also read cleanly. Nothing in gameplay should change: tagging of thrown spears and the auto-pickup rules stay as they are.

At present, SpawnPatch's Prefix sets pendingThrower to the local player's ID only when the projectile has an m_spawnItem and its owner is the local player. Otherwise it sets it to 0. The drop Postfix writes that ID into the item's ZDO under Key. The load-time patch reads the value back and turns off m_autoPickup when the tag is nonzero and belongs to someone other than the local player. The logic is fine. The problem is the comments: the class summary and the inline notes are in Russian, so the co-op rule ("someone else's throw is not auto-picked up") and the fail-soft catch are hard to follow for most readers. I am rewriting each one in English with the same meaning. I am not inventing new claims about the behaviour.

While in the Prefix, I also want to drop the explicit (Character) cast on p in the Owner(__instance) == p comparison. Owner probably returns a Character, and Player derives from it, so the cast adds nothing. Both sides are UnityEngine objects, so either way the comparison should resolve to the same equality operator. I still need to confirm what Owner returns so that removing the cast neither changes overload resolution nor breaks compilation. I am not restructuring the ternary or the try/catch. The point is readability with no behaviour change.

The edge cases stay exactly as they are. An untagged drop (value 0) keeps auto-pickup. A drop with no local player keeps it. Exceptions during loading are still swallowed. Verification is mostly a build, plus a quick co-op check: your own thrown spear is still picked up automatically, another player's is not, and ordinary drops are unaffected. The related cleanup elsewhere, a translated comment, an unused using, and the Rune Arc name moved to a shared constant, is separate and needs nothing from this file.